In multi-passenger seat selection, a passenger's pick is wrongly treated as already held, or wrongly cleaned up, when another passenger in the booking holds the same seat on that segment. The result is lost or inconsistent picks when seats are swapped or reassigned between passengers. Each passenger's previously assigned and unassigned seats should be judged only against that passenger's own seats.

The method that passes screen picks into SelectedSeats checks GoAncillaryManager.Instance.PreviouslyAssignedSeats for an entry with the same UnitKey, DepartureStation, ArrivalStation and JourneyIndex. It does not look at the passenger, though. So if passenger A held 12C and passenger B now picks 12C, for example as part of a swap, B's pick counts as already assigned and gets dropped. The same gap exists further down. After a recently assigned pax seat is removed from GoAssignedSeats, the code takes the first unassigned entry with a matching UnitKey. That can be another passenger's unassigned record for the same unit, and the wrong record is then removed from the unassigned list.

The fix is to add a PassengerKey equality to both predicates, taken from paxSeat and from selectedAssignedSeat. I'm not widening the summary's meaning beyond that, but the doc comment needs rewording so it says the pax already holds the seat rather than that the seat is sold. The other checks in that predicate stay as they are. A test should cover two passengers on one segment: A previously holds a unit, B picks it and it gets queued, and A re-picking it is still skipped. A second test should check that, when two passengers have unassigned entries with the same UnitKey, only the selecting passenger's entry is removed.